The simulated frame channels (FSK A, B, C and the SimulateReceive channel) keep their configuration and timers in fields whose names are unreadable runs of katakana characters. Anyone tracing why a channel does or does not send has to cross-reference the field declarations and the comments to learn which field is the enable, the signal code, the data type, the start byte, or the identifier. The fields and timers should be renamed to say what they hold, per channel, without changing behaviour. Then the send logic, the variable lookup and the timer setup can be read and reviewed.

Each of the three FSK tick handlers works the same way. It returns unless its enable byte is exactly 1 and logs a tick line. It builds a CAN id from a low ushort plus a high ushort times 65536. It switches on a signal code to call EncodeValue with a data type and a byte order. It writes the result into an eight-byte frame at a one-based start position. It invokes MessageReceived with the first "length" bytes. SimulateReceive follows the same pattern on a fourth set of fields. Every one of those inputs is an opaque katakana identifier, and the four timers are named the same way. Nothing in the names tells a reader which field plays which role. That is the whole problem. The logic is understandable only by reading the declaration comment and counting positions.

I plan a straight rename: fskA/fskB/fskC/sim prefixes with role suffixes Enable, Signal, DataType, ByteOrder, StartByte, Byte0 through Byte7, Length, IdLow, IdHigh. The timers become fskATimer, fskBTimer, fskCTimer and simTimer. I considered grouping each channel into a small struct or class with a single shared send routine, which the near-identical handlers invite. That would change the structure and risk altering behaviour, such as the swallowed exception when value is null or the Take on the length byte. A pure rename keeps every code path identical and is easy to verify. Consolidation can come later.

The mapping has to be exact, because the only evidence of each field's role is where it is used. In handler A, the field compared to 1 is the enable. The two fields passed to Convert.ToInt32 are the low and high id words, in that order. The switch subject is the signal code. The second and third EncodeValue arguments are the data type and the byte order. The field that has 1 subtracted from it is the start byte. The eight frame initialisers become Byte0 to Byte7 in order. The Take argument is the length. B and C map the same way from their own handlers, and the sim channel maps from SimulateReceive. I have to be careful that B's and C's byte fields have names that do not run in sequence the way their positions do. For example, C's last two frame bytes have names close to its signal field. So I take the order from the frame array and not from the names.

Beyond the tick handlers, the declarations must be renamed. The GetVariable-style lookup that returns these fields by string keys such as rTelExtFlAct5 or rCrPwmHighErr has to follow, and whatever setter writes them probably needs the same treatment. That setter still needs a look. The comments that quote the old names, such as the one about the length trimming the frame and the sim start byte note, should use the new names. The string keys themselves stay as they are, because callers address them by those names.

The edge cases stay as they are: an unknown signal code still leaves value null, and when a start byte is set the frame is dropped by the empty catch. A start byte of 0 still skips placement. A length above 8 still yields 8 bytes. I am not touching any of that here.

For testing, I would pin down that for each channel, setting the fields through the variable interface and firing the timer produces the same id and the same bytes as before. One case would use id words 0x8300 and 0x98EF, a 4-byte value at start byte 7, and a length below 8. Another check is that each string key reads back the field it read before.